When the AI car passes the last path node in the track, that node stays highlighted instead of turning back to white the way every other node does. The final node should reset its colour too, so the track display stays consistent on every lap.

In AICarController, when the car gets within distanceBeforeNode of the current target, the code sets that node's MeshRenderer colour back to white. That only happens inside the branch taken when pathNodeArray.childCount - 1 > currentTarget. So the reset runs for every node except the last one. When the car reaches the final child, the else branch wraps back to node 0 and the node keeps its highlight colour. This is probably a leftover of where the reset was first put.

The fix is to do the colour reset once, before the branch, since it applies to whatever node was just reached no matter which way the index moves. That is better than copying the same line into the else branch. The lastTarget bookkeeping and the wrap stay as they are. A test should drive the car past the last node and check that its material colour is white after the wrap, and that middle nodes still reset as before.